In CheckCert, the local variables for the security overlord and its certificate handler are named local_so and local_ch. These cryptic abbreviations make the method harder to read and review. The method should use descriptive names, and its behaviour should stay exactly as it is.

CheckCert reads AppNode.SecurityOverlord into local_so and returns if it is null. It then reads that object's CertificateHandler into local_ch, returns if that is null, and takes DefaultCertificate from it. The comment above these checks explains that the certificate watch ends for good without a rescheduled check. The abbreviated names force a reader to work out what "so" and "ch" stand for, which works against that comment. I am renaming them to securityOverlord and certificateHandler, matching the property names they come from.

This is a purely local rename. The null checks, early returns and the DefaultCertificate read keep the same order and logic. No other file refers to these locals. I am leaving default_cert as it is, because its meaning is already clear and changing it would widen the edit. The method still needs to compile and produce no new warnings. No behavioural test is required, and any existing coverage of the null-overlord and null-handler early returns should still pass unchanged.